The three order print-preview queries (normal, financial planning and monitoring) return an untyped DataTable. Whatever consumes them, probably the print preview and its report, expects the columns, types and names of the order header table in the BestellKopf dataset. A plain table built only from the stored procedure's result does not carry that schema, so the preview can miss or mistype fields. All three queries should return data shaped like the order header table, with their parameters, procedures and return types left as they are, so that the previews work again.

Right now each of the three functions, GetBestellungen_Fuer_DruckenVorschau, Get_Bestellungen_Fuer_DruckenVorschau_FinanzPlanung and Get_Bestellungen_Fuer_DruckenVorschau_Überwachung, passes a fresh `New DataTable` to Prozedur. It also passes the procedure name, the shared DruckParameter names with their extra parameters concatenated, and the values. The table that comes back has only whatever schema the fill step infers from the result set. It has no link to the typed BestellKopf dataset. Anything downstream that casts to BestellKopf.BestellKopfDataTable, reads typed rows, or relies on the dataset's column definitions gets a table that does not match.

The smallest fix is to give Prozedur a table of the right shape to fill. I hand it a `New BestellKopf.BestellKopfDataTable` instead of an untyped one. The public signatures stay as they are: each function still declares `As DataTable` and still takes the same parameters. A typed table is a DataTable, so callers compile unchanged, and a caller that wants typed access can cast. I could instead copy the untyped result into a typed table afterwards, or change the declared return type. Copying costs an extra pass and duplicates schema handling. Changing the return type ripples into every caller. Passing the typed table to the existing helper keeps the change inside these three lines, and the other adapters in this namespace probably already work this way.

The edge cases come from the typed table's own schema. If BestellKopfDataTable has a primary key, unique constraints or non-nullable columns, a fill with rows that break them will throw. The monitoring and financial planning procedures might return several rows per order number, for example if they join positions or due dates. I need to check what each procedure returns against the key definition. Extra columns the procedures return that the typed table lacks will probably be added during the fill, but that depends on how Prozedur fills. I should look at it before relying on it. Columns in the typed table with a different type than the procedure delivers could also fail or convert silently.

Beyond this file, I should check that the report or preview forms that call these functions do what I expect with the result. They might cast the table, or bind it to a report data source named after BestellKopf. The stored procedures and the DruckParameter array stay the same, so no database change is needed.

A test should call each of the three functions against the test server with a small range of orders and assert two things. The returned object is a BestellKopf.BestellKopfDataTable, and a known order appears with its expected values in the typed columns. One case should cover an order that the monitoring query returns with the NurAbrufAuftrag and AnzahlTageVorTermin filters set. That way a constraint violation from duplicate rows would show up in the test rather than in the preview.